The email reader shows the wrong subject for replies and forwards. A message titled "RE: Quarterly report" comes out as "Quarterly report", because what gets read is the thread topic, which has no prefix. Long plain-text bodies are also damaged: any non-ASCII character, such as the "é" in "café", turns into '?'. Recovered mail should show the subject exactly as the sender wrote it, and its body text should be intact in both ANSI and Unicode files.

The reader takes the subject from identifier 112, which is 0x0070, PidTagConversationTopic. For an original message that is usually the same as the subject, so the existing test passes by luck. For a reply the topic has no "RE:" prefix. The real subject is 0x37, so I'll point EmailSubject there. The body is a separate problem. In GetEmailItemLongValue, the write path turns uncompressed table data into a string with Encoding.ASCII and then strips character 532. Every byte above 0x7F becomes '?', and Unicode text stored as UTF-16 cannot decode correctly at all. Decoding by the property's type, through PSTRepairTableItemName.GetTableItemName with tableItem.itemDataType, fixes both layouts. It is also probably the same routine other string properties already use. I'll reword the doc comment and the two inline comments that mention ASCII. The 0x1009 read goes through the non-write path, so its logic stays as it is.

The tests need to catch both problems. In the subject test I'll make the message a reply, "RE: Quarterly report", and add a separate PidTagConversationTopic of "Quarterly report". The assertion then only passes if the subject comes from 0x37.

In the encoding test I'll put "café" in the body and make it long enough to sit outside the heap in both layouts, so the long-value path is used. For the ANSI case I'll add a PtString8 copy of the body at 0x1000, encoded with Encoding.Default, because the reader decodes ANSI text by the system code page. That test should check the exact body text in both the ANSI and Unicode runs.